Several test classes each carry their own copy of the same plumbing. Each has code for the game server's end of the socket, for reading a length-prefixed packet off the stream, for loading the config tables and for setting up the global objects. The NetManager tests keep a private packet reader too. These copies drift apart over time. I want the tests to share one set of helpers, so that every test reads the client's framing the same way.

NetManagerTests has a private static ReadPacket(NetworkStream). It reads two bytes of little-endian size, size[0] | (size[1] << 8), looping until both have arrived. It then loops again to fill a buffer of that size and returns the bytes after the prefix. The tests index the result straight away, for example time[0] as the C2S head and named.Length - 7 as the body past a 7-byte header. The other test classes open their own TcpListener, keep their own NetworkStream and copy the same read loop, so one framing rule lives in several places.

A shared static Harness class is now the place for frames, table loading, the in-game setup and the server peer. Its ReadPacket should hold the exact loop being deleted here, so both call sites swap over without other edits. The result still has to exclude the 2-byte size, because the asserts compare against a length of 7 and a body offset of 7. I keep the local loopback listener in this test because it checks the lock and confirm behaviour directly on the raw stream. PvpRankFavourTests and CampaignStoryTests switch to `using static Harness` and Peer in the same move. The existing assertions on head and length are the tests that check this.